In the pack-spawning code of PlayerController, the return values of the health and ammo pack Instantiate calls go into locals that nothing reads. That triggers unused-variable warnings and misleads readers. The spawning behaviour should stay exactly the same, just without the dead locals.

Right now the spawn loop picks a random entry from spawnPoints and adds a random offset bounded by maxSpawnOffset on x and y. It then instantiates HealthPackPrefab or AmmoPackPrefab at that position with the spawn point's rotation and increments activePacksCount. The GameObject returned by Instantiate is stored in healthPack or ammoPack. As far as I can tell nothing later in either block reads those locals, so they only produce compiler warnings. They also suggest the object is configured afterwards, which it is not.

I'll drop the assignment and leave the Instantiate call as a plain statement. I could use a discard instead, but a bare call says the same thing with less noise. Position, rotation, prefab choice and the counter increment all stay as they are, so the spawned objects and activePacksCount come out identical. I should still search for any other use of those names in the file before removing them. A test should confirm that one pack object appears per iteration and that activePacksCount goes up by one each time.